The conditioning editor for a project cannot offer or use the room usage profiles (Nutzungsprofile) yet. The path to the project data leaves those members without a value. Users want to pick a profile from the list, load its values into the conditioning, and save the current conditioning as a new profile. Without that, every profile value has to be typed in by hand.

Right now `Weg(idProjekt)` fills in only a few members of the `KonditionierungWeg`. It sets the reference year and the weekday of January 1st from the project's calendar grid. It sets `ProfilDerGebaeudeart`, which takes the building type's default profile from the room usage preset and returns null when that profile is `NichtImKatalog`. All other members stay without a value, so the dialog has no source for the profile list, for reading a profile, or for saving one. The partial class `Konditionierungdatenweg` now has the profile access next to this method: `Profile()` reads `Tab_Raumnutzungsprofil` together with the catalog name, and the same class carries the cell mapping. So the job here is to connect `Profile`, `ProfilLesen` and `ProfilSpeichern`.

I assign `Profile` and `ProfilLesen` as method groups. For `ProfilSpeichern` I use a lambda `(name, daten) => ProfilSpeichern(name, daten)`, probably because the method group doesn't convert directly to the delegate type. I still need to check that. I also update the summary so it lists the new members. A test should confirm that `Weg` gives non-null profile delegates. It should also confirm that saving and then reading again round-trips the values, including the percent factor of 100 on the share cells.